A document's URN can come out as pw://plain/Documents/D{00000000-0000-0000-0000-000000000000}. That URN still has the expected shape, but it is meaningless. The test should fail when the GUID in the URN is the empty one, so such a URN cannot pass unnoticed.

The test checks the document's URN against a regex: the pw://plain/Documents/D prefix, then a 36-character run of hex digits and dashes inside braces. An all-zero GUID, the string form of Guid.Empty, fits that pattern exactly. So if the URN is built from a GUID that was never filled in, for example because the document's GUID column came back empty or was not mapped, the assertion still passes. The test gives false confidence on exactly the failure that matters most for an identifier.

The smallest fix is one more assertion that the URN does not contain Guid.Empty.ToString(). I could rewrite the regex to exclude all zeros with a negative lookahead, but a separate DoesNotContain is easier to read and gives a clearer failure message. Guid.ToString() with no format argument gives the lowercase "D" form, which matches the lowercase hex the regex expects. If the test fixture seeds documents with an all-zero GUID, the fixture probably needs a real GUID, and that still needs a look. No production code changes.